The generated API client names every request-body parameter after its position, so callers see `arg0` (or `arg2` on the Task entities call) in IntelliSense, in doc comments and in named arguments. That tells users nothing about what the value is, and named-argument calls such as `Login(arg0: ...)` read badly. Every method that sends a JSON request body should name that parameter `body`, across all resources: auth login and PKI login, the public search endpoints, DeviceUpdate, state behaviours and Task entities. Request behaviour must stay exactly the same. Doc text that mentions the old name should be updated to match.

Today each request builder, such as `NewLoginRequest` and `NewLoginPkiRequest`, takes the payload as `arg0` and passes it straight to `NewJsonContent`. The matching call method (`Login`, `LoginPki`, the various `Entities`) takes the same `arg0` and forwards it inside the factory lambda it gives to `Call`. The name carries no meaning, and it leaks into the public surface. Where other parameters come first, as in the Task resource's POST `Entities(metadataLastModified, ReturnPartial, arg2)`, it becomes `arg2`, which is even more confusing. The fix is a pure rename to `body`. It describes what the value is, the JSON request body, and it is the same for every endpoint whatever its DTO type. A per-type name like `parameters` or `filters` would have to vary across resources.

The rename has to be applied consistently inside each method. The parameter, the `NewJsonContent` argument and the lambda capture in the call method all change together, so the URIs, HTTP methods and content stay as they are. In `Login`, the `configure` callback and its repeatable-factory behaviour are untouched. Summaries that mention the old name, such as the DeviceUpdate one ("criteria in arg0"), should say `body`. A rename keeps binary compatibility. It does break source for any caller that used the named argument `arg0:` or `arg2:`, so I'll search the solution for such call sites and fix them. Downstream users probably need a release note.

Nothing at runtime should differ. The useful check is a compile-time or reflection test: calling `Login(body: ...)`, `LoginPki(body: ...)` and Task `Entities(..., body: ...)` compiles. A reflection sweep over the public resource methods finds no parameter named like `argN`. The existing request-building tests should still produce the same URI and JSON content.